The year price-history query in the market data tab, like other tuple-heavy code across the app, reads its tuple fields through the positional names Item1 and Item2. That hides what each value means. The fields should carry descriptive names such as Date, Price, Response or Error, with behaviour unchanged.

Today the year history is built by projecting each point to a tuple of an unnamed Formatters.Date(p.Date) and p.Price. It keeps points where Item1.HasValue, then reprojects to (Date: Item1!.Value, Price: Item2) and orders by Date. The final shape already has names. Only the intermediate step leans on Item1 and Item2, so a reader has to keep in mind which slot holds the nullable date. The same pattern turns up in CompanyModel's history loading and in the page code that reads Item1 and Item2 off query-result tuples. I'm naming those everywhere too, rather than adding a small record type for a few local pipelines.

The fix is to name the first element Date at the first projection and filter on p.Date.HasValue. The final projection then becomes (Date: p.Date!.Value, p.Price), and the Price name is inferred from p.Price. The resulting list keeps the same element names, so the existing uses of year should still compile. I'll check them anyway. Behaviour must not change. Points with dates Formatters.Date can't parse are still dropped, and the list is still sorted ascending. A test could pin exactly that: unparseable dates are filtered out and the output is ordered by date.